The serializer contract for web socket messages can read bytes back into objects but cannot turn objects into bytes. The default implementation also throws on every member. Callers need a working round trip for messages, with a format description to tell clients on connect. The interface also needs documentation so SDK users know what each member means.

Today ISerializer exposes only Description and Deserialize(byte[], Type). The file also carries a long block of using directives that it never needs, apart from System for Type. Anything that wants to put a message on the wire has no serializer method to call. DefaultSerializer is no help either: Instance, Description and Deserialize all throw NotImplementedException. The fix is to give the contract a Serialize(object) returning byte[], so writing mirrors reading. I keep it untyped because Deserialize already takes a runtime Type. I also document each member, noting that Description is announced to each web socket client when it connects, and I drop the unused usings.

Adding a member to an interface breaks any other implementers, so those probably need a look. DefaultSerializer gets its body here: UTF-8 Newtonsoft JSON, gzip compressed, described as "json-gzip". A test should round-trip an object through Serialize then Deserialize, and also check that object-typed members come back as JObject or JArray.